The copy/move window cannot be built or used today. Its method class calls members that exist nowhere: the skip list of temporary files that should not be copied, and the collecting of small files so they are written in batches. Some statements also pass a field of the `write` view by reference in a form the compiler rejects. I want the copy/move class complete and compiling, so that copy and move from a folder panel run end to end, including the ask-overwrite and retry paths. That in turn lets automated tests exercise copying, moving and clash handling.

Methods_C_Copy_move drives the copy/move job from M_handle_tick. The tick path and the dialog-answer handling call skip-list and collected-copy helpers that have no definition, and Noneclass_C_Copy_move overrides them. Rather than growing this already long class further, I'll make Methods_C_Copy_move a partial class. The missing members go in their own part: loading the ignore patterns, matching a name against them, and collecting small copies with a flush. Every part of Methods_C_Copy_move has to carry the partial modifier, including the file holding the ask/answer/merge/retry logic.

A partial class can declare the THIS accessor, which casts p_this to C_Copy_move, only once. The declaration in this file has to go. I still need to check that exactly one part keeps it; otherwise THIS either disappears or is defined twice, and neither compiles.

The other build error is in the ref arguments. Statements such as `Object_assign_hard(ref X.Obj.write.f_Modified, …)` and `Object_assign_weak(ref ref_nmm.Obj.write.F_Screen_, …)` pass a member reached through `write`. Probably `write` is typed so that these members are not plain assignable fields there, and a ref argument needs a variable. Casting `write` to the concrete type gives a real field to pass. That is C_Copy_move.St_copy_move_op for the queue entries and the ask/answer/merge/retry sets, and C_Non_modal_message for the message window. Changing the type of `write` itself would ripple through every class, so the local cast is the narrower fix. Each of the f_Modified assignments is followed by a Ref_dec_hard that drops the new object's extra hard reference. Those calls must stay paired with the assignment, or the modification time leaks or is freed early.

For tests, I want copying into an empty folder to land the file with its size and modification time. A clash should ask through C_Ask_overwrite, and with overwrite chosen the target should end with the source's size. A move should delete the source only after its batch is written. A name matching an ignore pattern, and a folder pattern ending in a backslash, should be skipped. The end-of-bell path that opens the non-modal message should run without error when the job is not silent.